The network connection code has several empty branches: an ignored `if (!Start())` check and empty `else` blocks in the receive and send paths. They do nothing, but readers may think error handling is missing. Remove them so the code reads plainly, with no change in behavior.

Right now the connect path sets the socket timeouts, calls `Start()` inside `if (!Start())` with an empty body, and then fires `OnConnected`. In the receive handler, the branch that adds a complete message through `Manager.Instance.AddMessage` has an empty `else`. In the send-completion path, the `OnDisconnect` check and the `sendQueue.Count > 0` dequeue check each have an empty `else`. None of these bodies run any code, so the only effect is noise, plus the false idea that a failed `Start()` or an empty queue gets handled.

I'll call `Start()` as a plain statement and drop the empty `else` blocks. I won't add real failure handling for `Start()` here, because that changes behavior and needs its own design. The return value is still ignored, as before. Execution order stays the same, including the header-size reset after a frame. No test should change. Existing connect, receive and send tests should pass unchanged.